The alien trees are set up when the field is created but have no way to be drawn each frame alongside the other world objects. The game should draw every placed tree with its own model, position, angle and scale, so the plants actually show on the field.

The class already builds its trees in createalientree and init. It keeps an alientrees array, an orderarray that groups them, six models in cmodel, and shader state: cshader, cviewMatrix, cprojectionMatrix, the fog values, cnight and ambientocclusion. Other world types such as smoke, sparks, scorches, buildings, obstacles and units each get a static draw(Camera3D) built on Ground.setuniforms and Ground.drawmodel. I give the trees the same entry point so the frame loop can call them the same way.

I set the uniforms once, since every tree shares cshader. Then I walk orderarray up to maxalientrees, so draw order follows the grouping, and I pick the model with i % 6 to match how orderarray groups the trees. Slots with y < 0 count as unused and are skipped. Trees use opaque models, so unlike smoke or sparks no blend mode is needed. The caller in the render loop still needs a look to hook this in. A test should check that unused slots are not drawn and that each tree gets the right model variant.